The tree layout tests cover only a single rooted tree. Nothing checks what happens when the graph is a forest with several separate trees. We want coverage showing that each tree still gets parent-above-child ordering and that nodes from different trees never overlap.

The existing tree layout test builds one tree with the Build helper. It runs the layout and checks vertical ordering through graph.eval_d. It then calls AssertApart to confirm that no two nodes sit on top of each other. A graph with more than one root is the obvious risk. If the layout places each root's subtree from the same origin, the trees would stack on top of each other, and the single-tree test cannot catch that.

I'll add a second test in the same style. It builds five nodes whose argument list probably reads as edges 0→1, 0→2 and 3→4, which gives two disconnected trees. It runs eval_a9().eval_z on the graph. It asserts that node 4 lies below its root, node 3, and reuses AssertApart across all nodes so cross-tree overlap fails the test. While in the file I'll drop the System.Collections.Generic import, which looks unused; I need to confirm that the file still compiles without it.